Three edits in the EDID editor's CEA extension block handling give wrong bytes. A detailed timing descriptor added to a CEA block that has no descriptors yet is not picked up when the block is scanned again. Changing the low nibble of a 3D field whose value is below 8 always inserts an extra 3D_Detail byte, even when the new value stays below 8. Creating a CEA block from the details dialog mixes the detailed timing offset into byte 3. Each of these should produce a correct block.

When the first descriptor goes into an empty CEA block, the code opens 18 bytes at the start of the padding with AddBytesIntoArray and leaves them as inserted. If those bytes start out as zero, the scan that rebuilds the tree probably reads them as padding, not as a DTD. So I will write the same nonzero pixel clock marker, 0x8C then 0x0a, into the first two bytes that the other branch probably uses. I still need to confirm that the other branch really marks its descriptor this way.

In the 3D nibble edit the condition is NewValue >= 0x00 && currentValue < 0x8. The first part is always true for a byte, so any edit from a value below 8 adds a byte whenever there is free space. The 3D_Detail byte only belongs with values of 8 or more, so the check should be NewValue >= 0x08. I will leave the opposite case alone here and check that it still removes the byte correctly. Edits from below 8 to below 8 should then leave the length unchanged.

In the creation path, byte 3 is set to byte 2 OR totalNumberOfDTDS. Byte 2 is the DTD offset, so this copies offset bits into the flags and native DTD count. It should OR with byte 3's own value.

The tests should pin down three things. A DTD added to a descriptor-less CEA block shows up in the tree after reparsing. A nibble edit that stays below 8 keeps the VSDB length, and one that crosses to 8 or more adds exactly one byte. A newly created CEA block has byte 3 equal to its flags plus the count, with no offset bits mixed in.